When the key service answers OK but the body cannot be parsed, the key-list request swallows the error and hands back the stale previous list as if it succeeded. Callers cannot tell anything went wrong. The failure should surface to callers with the parse error message.

Today, after a 200 response with no ErrorMessage, the method tries to deserialize the content into RSKeyInfo and assign it to Keylist. If that throws, the catch only copies ex.Message into a local that is never used. Execution then falls through to return Keylist, which still holds whatever it held before, and KeyUpdated is skipped. A caller therefore treats stale data as a fresh result. The connect flow in the DynaFlex view model, for example, probably goes on to set LoadedKeyList and DeviceInfo from it.

I'll throw an RSException from the catch instead, carrying response.StatusCode as ErrorCode and the parse message as ErrorMessage. That is the error type callers of this client already handle, which seems better than returning null, since null would just have to be checked everywhere. Keylist still keeps its prior value, because the assignment never completes. The comment above the try needs updating to say so. On the caller side, the connect command's catch now shows the message in the progress modal instead of hiding it.

A test should feed malformed JSON with a 200 status. It should assert that RSException is thrown with that status code and a non-empty message, that Keylist is unchanged, and that KeyUpdated does not fire.